The Flamethrower's Rotate method is hard to read. It has a vague parameter name and a misspelled local, and it copies the current euler angles only to overwrite one axis. Tidy it so the aiming logic is clear, and keep the turret's turning behaviour exactly the same.

Right now Rotate takes a point `v` and builds `lookindir` from it minus `position`. It then reads `transform.eulerAngles` into `rotation`, overwrites only `rotation.z` with the Atan2 angle, and passes that single component to `Quaternion.Euler(0f, 0f, …)`. The x and y values read from the transform are never used, so reading `eulerAngles` does nothing except make a reader think the current tilt is kept. I'm renaming the parameter to `target` and the local to `lookDirection`. I'm dropping the `rotation` temporary and computing the angle inline inside the Euler call.

The result must be identical. Same Atan2(-x, y) in degrees, same zero x/y rotation, and the same unclamped lerp driven by `speed * Time.deltaTime`, including the overshoot noted in the comment. The method is private, so renaming the parameter probably affects no callers, though it's worth a quick check. A test could confirm that a target directly to the right still yields a -90 degree target rotation.